When the serial device goes silent or never answers, the byte-reading routine waits forever and the application hangs. Reads should give up after the configured timeout instead. A failed connection attempt should also leave no half-open port or stale device reference behind.

The read helper loops until exactly anzahlLesen bytes have arrived. It polls m_port.BytesToRead and sleeps 10 ms between checks, and it has no exit condition, so a device that stops sending blocks the calling thread indefinitely. The existing comment already admits this. The fix is to remember the moment the last data came in and to throw a TimeoutException once DateTime.Now minus that moment exceeds Timeout. It has to be measured from the last received chunk, not from the start of the call. That way a slow device that keeps trickling data is not cut off, and only true silence counts. I use a custom check in the polling loop rather than relying on SerialPort.ReadTimeout, because the loop never calls a blocking Read without bytes already being available.

Throwing now lands in the existing catch in the connection code. That catch currently swallows everything and leaves m_gerät set and the port open. I will null m_gerät and close the port if it is open, wrapping the close in its own try/catch so a failing close cannot escape. A test should check two things. First, a silent port raises TimeoutException after roughly Timeout. Second, steady partial data does not trigger a timeout.